The precondition messages in HashSetExtension are hard-coded English strings: "The item already exists in the set." and "The item does not exist in the set." They cannot be translated. They should come from the project's localizable resources, like the other user-facing messages, so localized builds show them in the user's language.

Two Contract.Requires<ArgumentException> calls in HashSetExtension embed literal English messages. The first guards the add path, where a duplicate would otherwise make HashSet.Add quietly return false. The second guards the remove path, and there "exists" means equal under the set's own comparer. Because the message strings are inline, they skip the resource pipeline that the Resource1 class already serves for messages such as GenericError_DefaultMessage_Format. I could move the literals into private constants, but that would still leave them untranslatable.

I add two entries, HashSetExtension_ExistingItem and HashSetExtension_NonExistingItem, to the resource file with the current English wording. I expose them as Resource1 properties that follow the existing getter pattern, and I pass them as the contract messages. The conditions and the exception type stay the same.

The .resx entries also need adding, or GetString returns null. A test should check that each violation still throws ArgumentException carrying the resource text.